In the detour logic of LineDrawer, two local variables have names that do not say what they mean. One is a flag that marks when the two corners differ in both x and y. The other holds the closest corner of the sides. This makes the routing code hard to follow. Rename them to describe what they hold, with no change in behavior.

In the detour code, a boolean called weldended is set to true when i0 and i2 differ in both x and y. That is when an extra corner at (i0.x, i2.y) goes into intersections. Later the same flag decides whether that corner, moved by the offset, also goes into points. The name says nothing about this test. The nearby comment already calls the case diagonal, so diagonal is the clear choice. In the else branch, a local named am holds the result of ClosestPoint(intersections[0], sides) before it is inserted into points. I'll call it corner, because it is the corner of the sides nearest the first intersection.

Both variables are local to this block. A rename is all that's needed: no signatures change, and no callers or other files are involved. I only need to update every use inside the block. The index handling, the conditions and the insert order stay exactly the same. The existing routing behavior is the only thing a test should check, and it should not move.